The two helpers that feed the path-check grid are named DoorLockedRight and DoorLockedDown, and their local variable is IS_LOCKED. Yet they return 1 when the room's Right or Down flag is true, meaning the door is passable, and the grid treats 1 as a cell you can move through. The names say the opposite of what the values mean, so anyone reading fillGrid or changing the path check can easily flip the logic by mistake. I want the names to describe an open door, with no change to what the grid ends up holding.

Right now fillGrid builds a grid of integers for checking whether a path exists between rooms. Room cells are set to 1 in a loop. The cells between rooms are filled from each room's door flags through two helpers. DoorLockedRight returns 1 when room.Right is true and 0 otherwise. DoorLockedDown does the same with room.Down. Each starts from a local named IS_LOCKED set to 0 and switches it to 1 when the flag is true.

The trouble is only in the names. A value of 1 sits in the same grid as the room cells, which are also 1, so 1 must mean "passable". Both helpers return 1 exactly when the flag is true, so a true flag means the door is open. A name containing "Locked" and a local spelled like a constant tell the reader the reverse. In code like this, where the next step is probably a traversal over the grid, a reader who trusts the name could invert a condition or add a negation that breaks the check without any warning. I have not confirmed what Right and Down mean everywhere they are set, but the return values fix their meaning inside this path check.

My plan is to rename the helpers to DoorOpenRight and DoorOpenDown and the local to isOpen, in ordinary camelCase, since it is a mutable local and not a constant. The other option the code suggests is to keep the "Locked" names and invert the return values so they match. That would change what the grid holds and would mean changing whatever reads it, which is a behavioral change hidden inside a naming fix. The bodies could also shrink to a conditional expression. I am keeping the if-and-assign shape so that a reviewer can confirm at a glance that only names changed.

Every call site in fillGrid has to switch to the new names. That means the three right-door and four down-door assignments for rows 0 through 2, and the three right-door assignments for the last row, which has no down doors. The existing comment already explains the column asymmetry: the last column has no right door. It still reads correctly, and the indices and arguments stay exactly as they are. Both helpers are private, so no other class can call them. I will still search the file for any other use of the old names, such as the path-finding method itself or any comment that mentions "locked", and update whatever I find so the wording is consistent.

There are no new edge cases, because the logic is untouched. A null room would fail the same way it does now, and the flags are compared with == true just as before.

A test should pin down that the grid produced for a known door layout is identical before and after the rename. I would open all doors and expect all door cells to be 1, close all doors and expect those cells to be 0, and use one mixed layout, including the down-only last column and the right-only last row. That guards against anyone later "fixing" the semantics to match an old name.